In KeelHoldPanel, the property that says whether another module owns the inventory feature is called `Mantle`. The name says nothing about what it means, so every `if(Mantle)` guard in the widen and restore paths has to be looked up before it can be understood. The property needs a self-explanatory name, with its behaviour left exactly as it is.

Right now `Mantle` is a static getter that asks `inventoryOwner.TryOwned` whether the inventory feature is claimed. It passes `CruciblePlugin.Services.Capabilities` when `CruciblePlugin.IsReady`, and null otherwise. It returns true only when the call succeeds and its out value is true. Its doc comment already says it is "true while another module owns the inventory feature", but the name doesn't say that. The out variable inside it is also called `mantle`. It is unclear why the name was chosen. Call sites read as `if(Mantle)` in the postfix that decides on widening, and as `!Mantle&&shownColumns!=8` and `if(!Mantle)Unplace(rt)` in the restore path, so a reader keeps jumping back to the definition.

I'll rename it to `OwnedElsewhere` and rename the out variable to `owned`. Every reference gets the new name, and no logic changes: same call, same null fallback, same `&&` short-circuit. I'm not turning it into a method or caching the result. It is re-evaluated on each access, probably so it picks up capability changes while the panel is open, and I want to keep that. It's private to the class, so nothing else should break. Still, I'll search the project for any leftover `Mantle` reference, or reflection or Harmony lookup by name, before I finish. No new test is needed beyond the existing behaviour: the panel still widens only when the feature isn't owned elsewhere, and restore still skips the resize and `Unplace` when it is.